Several interactive presenters hold their view in private fields whose names do not match the view they actually hold. In InstructionsDoubleSelectionPresenter, an IInstructionsDoubleSelectionView lives in a field named _objInstructionsForExamView. Sibling presenters, such as the Valores exam, binary-and-multiple instructions and letter-selection exam presenters, have the same kind of copied or misleading names. Readers mistake which view a presenter talks to, and searches for one view's usage turn up unrelated presenters. Each presenter's view field should be named after its own view type. Behaviour must not change.

InstructionsDoubleSelectionPresenter takes an IInstructionsDoubleSelectionView in its constructor and keeps it in _objInstructionsForExamView. It then uses that field to set QuestionText, NumberOfQuestions, TestInstructions, MaxAnswers, TestNofX and CandidateName, and to call QuestionAnswersBind. The field name looks copied from some instructions-for-exam presenter. InstructionsValoresExamPresenter uses the same name for an IInstructionsValoresExamView. The binary-and-multiple presenter calls its view _objInstMultSelView, and the letter-selection exam presenter calls its IExamLetterSelection _objMultSelView. Neither name says which view is held, and a search for "InstructionsForExamView" or "MultSelView" lands in several unrelated classes.

The fix is a pure rename of the private field in each presenter: _objInstDoubleSelectionView, _objInstValoresExamView, _objInstBinaryAndMultipleView and _objExamLetterSelectionView. These follow the _objInst… prefix already used for the instructions presenters and use the view name for the exam one. I could instead drop the field and cast the base class's view, or expose a shared typed property on InteractiveBasePresenter. Either would change structure and touch the base class for no behavioural gain, so a local rename keeps the risk minimal.

The fields are private, so nothing outside each class can depend on them. Every use inside each class still has to be renamed: the constructor assignment, the question and answer binding, the TestNofX format call that reads TestNumber and NumberOfTest, and the CandidateName assignment from CurrentIdentity.UserName. Mixed usage with and without "this." should keep working unchanged. I also need to check other presenters in the namespace that share these copied names. A missed reference is a compile error, not a silent bug, which makes the rename easy to verify. Comments such as "The instructions screen always shows exactly one question" stay as they are.

No logic changes. The conditions on dtQuestion.Rows.Count, dtPregunta.Rows.Count with idPregunta > 0, and QuestionaryID == 10 stay identical. A clean build is the main check. If existing presenter tests use mock views, they should still pass as they are, asserting that QuestionText, NumberOfQuestions = 1, MaxAnswers equal to the answer row count, and CandidateName are set the same as before.